Delete synchronisation for tblConfig_Attributes_OpenMedia_Queue is unreliable. When a client's delete does not actually remove a server row, for example because the row was changed after that client's last sync, a tombstone is still recorded and gets sent to other clients. A row deleted, re-added and deleted again keeps its old deletion time, so the second delete can fall outside every later sync window. Tombstones with no deleting client are never downloaded at all. Every client should end up seeing exactly the deletes that really happened on the server.

Right now the DeleteCommand for tblConfig_Attributes_OpenMedia_Queue removes the row only when @sync_force_write is 1 or the row's ModifiedOn is at or before @sync_last_received_anchor, and it records the result in @sync_row_count. After that it writes to tblConfig_DeleteTracking every time, whatever happened. If no entry exists for this table and Pkey it inserts one stamped with @sync_client_id. If an entry exists it only changes DeletedByClientId. The SelectIncrementalDeletesCommand then returns entries whose DeletedByClientId is not equal to @sync_client_id and whose DeletedOn falls in the (last, new] anchor window, but only once @sync_initialized is 1.

That gives three faults. First, a delete that matched nothing still leaves a tombstone. When the row is newer than the anchor it stays on the server, yet every other client is told to drop it. Second, re-stamping an existing entry leaves DeletedOn unchanged. A Pkey that was deleted earlier, re-inserted and deleted again keeps an old DeletedOn, so the new delete lands before other clients' last anchors and never reaches them. Third, a NULL DeletedByClientId makes the not-equal comparison unknown, so such rows are silently dropped. Those are probably deletes made outside a sync session.

For the first fault I want to wrap the whole tracking step in a check on @sync_row_count being greater than 0. The statement already computes that value, so it is the natural guard. Moving the check into the C# caller would mean a second round trip and would split the logic between two places. A zero row count is also probably what the sync framework uses to report a conflict. Keeping tracking out of that path lets conflict handling decide the outcome, and a retry with force_write that does delete the row then writes the tombstone. When a forced write finds no row at all, no tombstone is written, which is fine because there is nothing to tell anyone about.

For the second fault, the existing-entry branch should reset DeletedOn as well as DeletedByClientId. Setting it to DEFAULT reuses whatever default the column already has, which keeps insert and re-stamp consistent. I still need to check the table definition. If DeletedOn has no default, DEFAULT writes NULL and the tombstone disappears from the window entirely. The default also has to be on the same clock as the anchors the inserts use. For the third fault I'll add an explicit OR with IS NULL, not an ISNULL substitute. It doesn't depend on the client id's type and it reads plainly. The comments above both commands must change to match, because today they describe exactly the behaviour I'm removing.

Other adapters in this file probably use the same delete and tombstone pattern against tblConfig_DeleteTracking. Each of them still needs a look, because fixing one table while the others keep the old behaviour would leave the sync inconsistent.

Tests should cover the following cases:
- A delete against a row whose ModifiedOn is after the anchor leaves no tracking entry and returns a row count of 0.
- A successful delete inserts one entry with the caller's client id.
- Deleting the same Pkey a second time after a re-insert leaves a single entry whose DeletedOn moves forward into the new window.
- An entry with NULL DeletedByClientId inside the window comes back from the incremental-deletes query for any client.
- The deleting client still does not receive its own tombstone, and nothing is returned while @sync_initialized is 0.